When I pick a cursor for a control in the property sheet, the control does show that cursor in the designer. The choice does not survive saving and reopening, though. After reopening, the run window and the designer both fall back to the arrow. A cursor set in the sheet should be kept with the design and come back in both places.

Right now the Cursor setter stores the value and pushes it onto ParentControl.Control.Cursor, but CursorType is an independent auto-property that defaults to CursorEnum.Arrow. CursorType is the one that is persisted with the design: it is hidden from the grid and has a DefaultValue attribute. Editing Cursor in the sheet never touches CursorType, so what gets saved stays Arrow. Loading sets CursorType without affecting the actual Cursor.

I'll tie the two together. Setting Cursor looks up which name in CursorEnum matches a property on Cursors whose value is that exact instance, and stores that as the backing CursorType. If no name matches, it falls back to Arrow. Setting CursorType resolves the Cursors property of the same name by reflection and routes through Cursor, so loading also applies it to the control.

This relies on CursorEnum member names matching Cursors property names. That probably holds, but it still needs a check. Reference identity works because the Cursors properties return shared instances.

A test should set Hand in the sheet, then reopen the project. It should assert Cursors.Hand on the run-window control and on the designer's property object.